The gate-signal test runners store their measurement results in variables named `temp`. In the trigger-frequency checks, that name says nothing about what is held and reads like a temperature reading, which is confusing in a hardware test tool. The variables should be named for what they measure, so the pass/fail limit checks are obvious at a glance. Behaviour must stay exactly the same.

Both trigger-frequency methods do the same thing. One calls `SetupScopeToMeasureLoSideTrigFreq` and the other calls `SetupScopeToMeasureHiSideTrigFreq`. Each then wraps `GateSignalValidationTestObj.Result` in a `ConvertExpotoDb` held in a local called `temp`, copies `FreqVal` into `Val`, and sets `_IsPass` to false when `FreqVal` is below `_limitsFreq.LValue` or above `_limitsFreq.UValue`. The trouble is only the name: in this domain `temp` is easy to read as a temperature. I'll rename the local to `frequency` in both methods and leave the bounds, the comparisons and the `Val` assignment alone.

The variables are method-local, so the rename stays inside each method body and touches nothing public. The dead-time runner has the same problem with a private field, which I'm renaming to `deadTime` at the same time. Other `GetFilePath` helpers also get tidied of redundant `ToString()` calls on `FullName`. The result should be a clean build with identical results. A test should pin down that a frequency exactly at `LValue` or `UValue` still passes, that values outside the limits fail, and that `Val` still equals `FreqVal.ToString()`.